Anyone can post to the debug pages today. Those posts write events or change their statuses, and they should ask for sign-in. The debug pages themselves, the GET views, should stay open to everyone. A test should make sure the two kinds of actions keep to this split.

Right now DebugController carries no authorization at class level, and the posting Event action is explicitly marked AllowAnonymous. I can either put Authorize on each HttpPost action or put Authorize on the class and open each GET action with AllowAnonymous. I prefer the class-level attribute. With it, any action added later asks for sign-in by default rather than being open by default. EventList and the GET Event need AllowAnonymous, the POST Event drops it, and every other GET action still needs a look for the same marking.

The test should pin the rule by reflection, not by listing names. It checks that the class has AuthorizeAttribute. Then, for every public method declared on DebugController itself, it checks that lacking HttpPost goes together with having AllowAnonymous. Overloads such as the two Event methods are handled separately, since each MethodInfo carries its own attributes. The existing tests that call the controller directly are unaffected, because filters do not run on direct calls.